The 数据库初始化 rebuild looks for the schema under a "Database" folder beside the program, but the folder shipped there is named "database". Where paths are case-sensitive the schema is not found and the rebuild cannot run. It should read the schema from where it actually ships.

Today the DBRebuild constructor builds the schema path from the assembly's directory plus "Database" and "schema.sql", then hands it to Rebuild. The header comment describes the same capitalised folder. If the folder beside the program is lowercase "database", the path only resolves on a case-insensitive file system. Elsewhere the file is missing and the rebuild cannot drop and recreate anything. I prefer to spell the folder as it ships rather than probe both spellings or search case-insensitively. Probing would hide future mismatches and add branching to a path that should have one answer.

The fix is to lowercase the folder segment in the Path.Combine call and in the header comment, so the documentation and code agree. Anything else that refers to the folder, such as packaging or build copy rules, probably needs to use the same lowercase name, and I still need to check that. A test should confirm that the path passed to Rebuild ends in "database" then "schema.sql" under the assembly directory, and that the file exists there after a build.